Reading AdminiMe settings from the registry under HKEY_LOCAL_MACHINE is fragile. Lookups open keys with write access even when they only read, so a read can fail where writing is not allowed. Asking for a value that does not exist yet can throw instead of falling back to the default. The default that gets written back for a missing value should land in the same key that is read and have the right type. Writes that create keys leave handles open. Reads should work without write rights, missing values should cleanly produce and store their defaults, and key handles should be released.

Today the read helpers (the string and int getters and the two list enumerators) call Registry.LocalMachine.OpenSubKey(key, true). That asks for a writable handle just to read values or enumerate, which is more access than they need and can fail for a caller that is allowed to read but not write. None of these paths write through that handle, so I will open them read-only with the single-argument OpenSubKey.

The typed read helper calls hkey.GetValueKind(name) and compares it with expectedKind. When the value is absent, GetValueKind throws rather than returning something comparable, so the "return null and seed a default" path the getters rely on may never run. I will check hkey.GetValue(name) != null first and only then compare kinds. A missing value then yields null and the caller's default logic takes over. A value of the wrong kind still falls through as before.

When a getter finds nothing, it currently seeds the default by calling RegistryWriteTelraRen(key, name, ...). I would rather the write go to exactly the key that was just read, so I will call the low-level _RegistryWrite with keyFull and state the kind: String for the empty string, DWord for the int default. That avoids going back through whatever path building and kind inference the public wrapper does. It pins the stored type to what the reader expects, so the next read passes the kind check. I should check that keyFull is the full path under HKEY_LOCAL_MACHINE that _RegistryWrite expects. In _RegistryWrite itself, the key made by CreateSubKey when no handle is passed in is never disposed. I will wrap it in a using block. The branch that writes through a supplied hkey leaves disposal to its owner.

Tests should cover these points. Reading a string or int that is missing returns the empty string or the default. After that read the value exists in the same key, with kind String or DWord. A second read returns the stored value. Enumerating a key also needs a test, using the registry test fixture the other suites build on.